Comments in this form still carry bug-tracker references, such as "*#33455" above the IFP2000 file-name line and "#38134" on CheckVCMPresent. These numbers mean nothing to current readers and tie the code to an old tracker. The comments should keep their explanation but drop the ticket numbers.

Two comments in this form still point at tracker items. One sits in the IFP2000 branch that builds strFileName from "IFP2000", frmMain.iAccountCount and ".IFP2KConfig". The other is a pair above CheckVCMPresent: a line comment and a remarks tag that says the method was introduced for #38134. Other files are getting the same treatment, so the style should match: keep the explanatory text and strip only the reference. So "this was added since we are showing the file name as IFP2000 for Ver1." stays without the prefix, and "File contain old data" stays above CheckVCMPresent.

The remarks tag only restates the ticket, so I drop it entirely. Rewording it would leave an empty doc comment. I leave the rest of the line comment's wording alone, including its grammar. Behaviour does not change, so no test is needed. It is enough to check that the form compiles and that no doc-comment warning appears where the remarks tag used to be.